The method that reports a data grid's selected row range returns the wrong "last" row. It always gives the grid's final row index instead of the highest selected row. Callers that act on the selection therefore reach rows the user never selected. "Last" should be the bottom of the actual selection.

Right now `FindDataGridSelectionMinAndMaxRowIndices` sets `lastRow` to `firstRow`. When `firstRow >= 0`, an empty-bodied for loop then counts `lastRow` up to `dataGrid.RowCount`, and a decrement makes it `RowCount - 1`. The doc comment even says so. The selection plays no part in that value, so any caller that takes {first, last} as the selected span works on every row down to the end of the grid. I want `lastRow` to be the largest `RowIndex` among `dataGrid.SelectedCells`.

Because `lastRow` starts at `firstRow`, a scan that only raises it on a larger index stays correct for a single-row selection. When nothing is selected it stays -1, since the block only runs when `firstRow >= 0`. I'm scanning every cell rather than trusting the order of `SelectedCells`, because that order can't be relied on for the bottom row. I'll also fix the doc comment.

A test should select rows in the middle of a grid and check that last is the highest selected row, not `RowCount - 1`. It should also cover a single selected row and an empty selection.